The border-group match check in the MELRANIA UI commands no longer resolves its rectangle-area calls cleanly now that more geometry helpers live in the surrounding namespaces. It should build again and still flag a suspect match exactly as before.

Right now the suspect-match test calls GetArea on arInter, arDst and arSrc as extension methods. A match is marked failed when the intersection area is less than half of the smaller of the two extents. The zero-width and zero-height offset checks that follow don't depend on GetArea. Extension lookup for RectangleF is probably no longer unambiguous here, since more helper classes are being added around the MELRANIA namespaces. The same thing seems to hit the Scale call in TextLayerForPoints. I'll still need to check exactly which class collides.

I don't want to remove or reorder using directives, because other extensions in this file may still need them. So I'll call RectangleFExtensions.GetArea explicitly on each of the three rectangles. The formula and the 0.5 factor stay the same, so behaviour should not change. Other files with the same call pattern need the same explicit form. A test should pin down the documented example: boxes of 100 and 80 that overlap by 30 still fail, and an overlap of at least 40 passes.